The settlement window opened from the settlement list is view-only: it shows the document and the payments settled against it, and OK just closes it. To change a settlement's payment due date, or to correct the document's additional information, users have to go elsewhere, and the two changes cannot be made together. The window should let the user edit the payment due date and the additional information. Both should be saved together, all or nothing, so a failure never leaves one saved without the other. OK should still hand the settlement back so the list reloads it.

Today frm_rozdok_edit derives from BaseForm and sets Rodzaj to FormListRodzaj.Podglad, so it is purely a preview. In OnShown it calls pRozDokRoz_lst_dok for RozDok_id and binds the result to dtg_dok. It then takes kontrahent_id from the first row, guarded by a column and type check, loads pRozDokRoz_lst_pla for that contractor, and filters the view to this rozdok_id. All of this sits in its own try/catch with manual cursor handling and an App.OnError call. The OK button only sets DialogResult and closes. There is no place to type anything and no save path, which is the whole gap.

Rather than add fields, a save button and my own transaction handling to this form, I want to build on OknoEdycji. From how other edit windows probably use it, it already offers labelled fields bound to column names (Pole, Tekst) in a Pola panel, a single-record load through Lista and Wczytaj into Rekord, and a Zapisz hook that receives a SqlTransaction and the blad/info pair. It also probably supplies the OK/Cancel buttons and the error reporting I currently write by hand. That is the shape I need for "save both or neither," so I hand the constructor title and id to the base and expose RozDok_id as a read-only wrapper over Id, so the list's reload keeps working.

The fields are a DateTimePicker bound to data_pla for the payment due date and a text box bound to infdod. Pola docks to the top with a fixed height. The existing split container still fills the rest, and BringToFront keeps the docking order right. I make the window a little taller to fit the fields. Lista returns the same pRozDokRoz_lst_dok call as before. Wczytaj, after the base load, binds Rekord.Table to dtg_dok and loads the payments through the L helper for kontrahent_id, which probably covers the DBNull/type cases that the old inline check handled. I should confirm that.

Zapisz first calls pRozDokDataPla with the picker's date (date part only) and the user name. If that returns blad at or below -100 I stop, so I don't pile a second call onto a failed transaction. Additional information is written only when the text differs from the loaded infdod. That keeps unchanged documents out of the save entirely. It goes to pDokSpr_infdod when the row has a positive dokspr_id, otherwise to pDokZak_infdod when dokzak_id is positive. If neither is positive, nothing is written for it. This should match how the list itself saves infdod, which still needs a look to be sure the column names agree.

Edge cases: if Lista returns no row, Rekord is null, and both Wczytaj and Zapisz bail out early. I need to check that the base doesn't then try to save or bind the fields anyway. The due date is always re-saved even when unchanged; that is harmless but worth knowing. The infdod comparison is exact string equality, so whitespace differences count as a change. Nothing else in the project should need to change, but code that relied on the private setter of RozDok_id must be checked, since it becomes get-only.

A test should pin down several things. Changing only the due date saves the date and issues no infdod call. Changing infdod routes to the sales or purchase procedure according to which id is set. A blad of -100 or below from the date procedure prevents the infdod call and rolls the whole transaction back. Cancelling saves nothing. OK still returns the same id to the list.